The test methods across the end-to-end suites carry prefixes such as J19_, J20_ and J24_..._J30_. These look like codes from a journey list and tell a reader nothing. Some names join two codes, like J2_J18_ or J23_..._J21_. Two different tests share J20_, and a doc comment says "J6's to check". The prefixes make the names harder to read, and they will go stale whenever the numbering changes. Each test should be named only by the behaviour it checks, in every test file. Any comment that points at a test through a code should instead name the behaviour.

Right now the scene-level tests in GameSceneTests have names like J19_OfflineMatchRollTapCaptureAndTurn, J25_TutorialLeavesHomeCapturesAndReturnsToTheMenu and J29_ScreenFitting. After the J-number, each name already describes what the test checks, so the prefix adds no information. It only ties the test to an outside numbering that a reader has no means of looking up. Some prefixes are shared. J20_RobotRollsAndPicksTheCapture and J20_MoveScoreRanksCaptureHomeLaneAndProgress both use J20, so the number does not even single out one test.

The straightforward fix is to drop the prefix and keep the descriptive part. I will not reorder the tests or put the numbers into attributes or traits. That would keep the numbering alive, and I want it gone. The awkward cases are the names that join two codes. J24_LeaveMatchThroughTheClosePopup_J30_FinishEvent turns into LeaveMatchThroughTheClosePopupAndFinishEvent, because the test covers both leaving the match and the finish event, and "And" keeps both in the name. The same rule applies elsewhere. J23_ChatGoesToTheOthers..._J21_LeaverIsMarked becomes ChatGoesToTheOthersAndTheirsShowsInTheSendersBubbleAndLeaverIsMarked, and J2_J18_ErrorPanelRetry... loses both prefixes.

The rename has to reach every test class together, or the suite ends up half numbered. That covers OfflineMenuTests, OnlineTests, OnlineMatchTests and MainMenuTests as well as this one. Any prose that points at a test by number needs rewording too. The summary on the OnlineWithReward helper says the amount is "J6's to check", so I will reword it to say the daily reward test checks it. I should also search for other J-number references, for example in filters, run scripts or documents. Those may exist, but I have not confirmed that. The method bodies stay exactly as they are.

Some things need a check after the rename. xUnit finds tests through the Fact attribute, so method names matter only for display and filtering. Two methods in the same class must not collapse to one name, and the J9, J12 and J17 pairs in particular have to stay distinct. They do: TooShortNameIsRefused... differs from ProfileShowsSkins..., and AWrongRoomCodeShowsTheError differs from HostARoomAFriendJoins....

No new test is needed, because behaviour does not change. What I will confirm is that the suite builds, that xUnit still discovers the same number of tests, and that each test passes under its new name. That shows nothing was lost or merged by accident.